The GetHashCode overrides across the Ebx types each spell out the FNV-1 offset basis and prime as bare literals. The prime is written three ways: 0x01000193, 0x1000193 and 16777619. It is hard to see that these all follow the same scheme, and easy to mistype one digit in a new or edited type without noticing. I want every one of these hash methods, including the one that mixes the crowd and agent settings, to take both values from one named place. Each method must keep returning exactly the hash it returns today.

Today this override seeds `hash` with `unchecked((int)0x811C9DC5)`. It then folds in eleven fields. Each step multiplies by `0x01000193` and XORs in the field's `GetHashCode()`, in the same order that Equals compares them. The sibling types run the same FNV-1 step. Some do it in a loop-like sequence of assignments, and others do it as one nested expression. The offset basis is always the same value, but the prime appears as `0x01000193`, `0x1000193` or `16777619`. These are the same number, so nothing is wrong at runtime. The cost is readability, and the risk that a future hand-written literal drifts by a digit.

I'll route both values through a single holder, `FNV1Hash`, with `Init` and `Prime` as int constants. I'll then replace the literals at every call site rather than pull the whole mixing step into a helper. A helper would force the single-expression versions, such as the two- and three-field chains, into a different shape. It would also risk changing the precedence they currently depend on. Swapping only the constants keeps every expression's structure and its comments as they are. `Init` has to be declared with the unchecked cast, because `0x811C9DC5` does not fit in an int.

The overflow context is the subtle part. In several files, `Init * Prime` stays a compile-time constant expression if the two are consts. That product overflows, so the existing `unchecked(...)` wrappers must stay around it. In this file every step already sits inside `unchecked`. Other sites multiply a runtime `hash`, `result` or running value by the prime with no wrapper, for example most of the FrostySdk types and the grid cell. Those behave the same as before, since nothing else about them changes. The remaining files in the set still need the same substitution. I'll search for `0x811C9DC5` and every spelling of the prime. I'll only replace a `16777619` where it really is part of this hash.

A test should pin down that the hashes do not change. For this type, fix a set of property values and assert that GetHashCode matches the value computed with the old literal formula. I'll include 0.0 and -0.0 for one of the float fields and both bool states. I'd add a similar check for one single-expression type, so the kept precedence is covered too.